This bank-movement entry form in Financeiro.Bancos still reaches its entry-form component through `base.componBrabevexFrm`. That only works if the base class supplies that member, and it probably no longer does in the way this form needs, so the form either fails to build or acts on the wrong component. `BrabevexThreadContext` may also resolve ambiguously among the imported namespaces. Preparing, refreshing, saving, reconciling and unreconciling, advanced search, closing, and first/last navigation should all act on the form's own entry component again. The behaviour users see should not change.

Every place in this form that delegates to the entry component does so through `base.componBrabevexFrm`. That covers `Prepare`, `RefreshObjects`, the generic save action after `CrivoConciliacao`, the `RefreshObject` after `Desconciliar`, the operation-dependent `GenericAction_Click` calls for codes 2 to 5, `AdPrepareFiltering` and `AdRecoverObjects`, the `ClosePre`/`Close`/`ClosePos` sequence, and the `MoveFirst_Click`/`MoveLast_Click` casts to `BrabevexDataForm`. Other spots in the same class, such as the check on `Objects.CurrentEvent` in the advanced search handler, already read `this.componBrabevexFrm`. So the class mixes two ways of reaching what should be the same object.

The new detail forms being written alongside this work each declare their own private `componBrabevexFrm` field. They build it in the constructor from the thread and dispose it themselves, which suggests the entry component is now expected to belong to the concrete form rather than come from `FrmBrabevexDataEntry`. If this form follows that pattern, `base.` either names a member that no longer exists or one different from the instance that `Prepare` wires up. In the second case the save, close and navigation calls would run against an unprepared component while `CurrentEvent` is read from the real one. I still need to check how the base class currently exposes the member, but in either case routing every call through the form's own field is correct.

I am not adding a protected accessor on the base class to keep `base.` working. That would push a per-form component back into shared code that other forms now manage themselves. Switching to `this.` is also harmless if the field is still inherited, because `this.` resolves to the inherited member too. I am also adding an alias for `BrabevexThreadContext` that points at `Brabevex.Client.Context`. The file imports several OfficeManager namespaces next to `Brabevex.Client.Context`, and a type with the same simple name in one of them would make the constructor and thread references ambiguous. The alias pins the intended type without rewriting each use. I should confirm which import actually collides.

The order of operations stays the same. `CrivoConciliacao` still runs before the generic save, so a rejected reconciliation aborts before anything is saved. `ValidarDesconciliacao` and `Desconciliar` still run before the refresh. The session keys `PelsaZa.SGE.Fronteira.DadosPerfis` and `ContaContabilLanc` are still written before the generic action. Any operation other than 2, 3, 4 or 5 still throws. `ClosePre` still sets `dialogResult` and `cancel` before `Close` and `ClosePos` use them, and the session values are cleared afterwards. After first/last navigation, `cpoTipo_Validating` still runs so that the type-dependent tabs match the record shown.

Every `base.componBrabevexFrm` in this class has to go in the same pass. A single leftover would quietly target a different object, or break the build again. I also need to look at the rest of the form beyond these handlers, including its constructor and `Dispose`, to make sure the field is declared and created here and disposed once. If it is newly owned by the form, it must not be disposed by the base class as well.

A test should open the form, prepare it, and check that save, unreconcile-then-refresh, advanced search toggling, close, and first/last navigation all reach the same component instance that `Prepare` configured. It should also pin down two behaviours. An unsupported operation code should still raise the error without saving. A `CrivoConciliacao` failure should still prevent `GenericAction_Click` from running.